The pH tray project still uses the GarnoRen namespace and type names, while the rest of the product and shared libraries now go by EasyDirect. Because of this mismatch, the tray does not build against the renamed libraries. It should carry the EasyDirect naming throughout so that everything lines up again.

The tray view model base sits in the GarnoRen.UI.PHTray namespace, is called GarnoRenpHTrayViewModalBase, and derives from GarnoRenViewModelBase. It pulls in GarnoRen.UI.Common.ViewModel and the two CyreNia namespaces. The shared libraries now ship under EasyDirect, so these references have to follow. The class body does not change. It still moves the working directory to the folder of the assembly that holds MainWindow, and it still keeps the localization service. I am renaming rather than adding aliases or shims, because the sibling tray files (MainWindow, App) are being renamed the same way. A half-renamed project would only cause confusion.

Other things move together with this. The derived view models have to point at EasyDirectpHTrayViewModalBase. Any XAML references to the type probably need the same rename, and I still need to check them. There are string-based names the compiler will not catch: the pack URI for App.ico, the XPath root for the user configuration, and the GUI process name and exe name. Those are handled in MainWindow. A build plus a smoke test of tray startup should confirm that the base constructor resolves the assembly location and that localization loads.